The scanner service class in the MSIP client library uses a number of local variable and parameter names that hide what they hold: tempPathList for the scan exclusion list, keylist for report file names, size_ and datetimes_, handler for a raw file handle, skip for a flag that actually means a DRM layer was removed, _try, _retryHandler written like a field, and a SetLabel parameter named scanResult that is really a single record. This makes an already intricate file harder to review and maintain. The names should say what they hold, and behaviour should stay exactly the same.

This is a rename-only cleanup. Several locals in this class carry names that either mislead or just have no meaning. In the exclusion-path setup, tempPathList and tempPath hold the expanded, upper-cased, backslash-terminated exclusion paths. Nothing about them is temporary, and the filtering pass afterwards drops any entry covered by a shorter prefix before adding the rest to _excludePaths. excludePathList and excludePath describe that directly. Inside the same lambda, subKey, subKey2 and k are the ProfileList key, one profile's key, and the subkey name, which is a SID. I'm renaming them to profileListKey, profileKey and profileSid.

In the empty-report cleanup, keylist gathers file names that parse as yyyyMMddHHmmss, so reportNames fits. The deserialized object called _try becomes report. In the USN entry check, size_ and datetimes_ become size and fileTimes. The comment explaining that a failed read leaves the size at 0 names the variable, so it has to follow the rename or it will point at a name that no longer exists.

CheckLabelOrProtected and SetLabel both hold a SafeFileHandle named handler right next to a using variable named fileHandler of type IFileHandler. That pair is the most confusing one in the file, so the raw handle becomes fileHandle. In SetLabel, tempPath is fileHandler.OutputFileName, which is the source file that gets deleted and replaced. sourcePath says that, and it makes the guard that writes to a GUID-suffixed name before deleting and moving much easier to follow. I also need to catch every use: the early dispose before the write, the finally block, and the ZeroByteException path argument.

The SetLabel parameter scanResult is a ScanResultRecord. The caller's scope already has both scanResult and scanResultRecord, so the parameter should be scanResultRecord too. It is only used when LabelAfter, ProtectAfter and Result are assigned at the end. Positional callers don't care about a parameter rename, but I should probably grep for any named-argument calls to SetLabel just in case. In the DRM decrypt loop, skip is set true whenever some module recognises the file and decrypts it, and the do/while repeats while that happened, so decrypted is the honest name. The existing comment about the loop ending only when every IsDrmFile returns false still holds word for word. _retryHandler in SetLabel and CreateFileHandler follows field naming while being a local, so it becomes retryHandler. myBinding in SetServiceEndpoint becomes binding.

I considered going further. The two long-path open blocks are nearly identical and could be pulled into one helper. But they differ in FileShare mode (ReadWrite against None), and mixing refactors into a rename would make review harder. I'm keeping this strictly to identifiers and the one comment that names a variable.

The edge cases are all about collisions and stragglers. No new name may shadow an existing field or an outer local. Within SetLabel, scanResultRecord doesn't clash with anything; I need to confirm that. excludePathList sits next to _excludePaths, which is distinct. In the ForEach lambda, path stays as the lambda parameter and excludePath is the inner local. A stray old name left anywhere in code will simply fail to compile, and the compiler catches that.

As for tests, behaviour shouldn't move at all, so existing tests should pass unchanged. If I add anything, the exclusion-path logic is the part worth pinning down. A shorter prefix should suppress a longer path, exact duplicates should both be kept, and every exclusion should end up upper-cased with a trailing backslash. Those properties should hold both before and after the rename.